In the bug-report mail window, the first report reaches the support inbox, but after a successful send or after pressing Clear the recipient field is empty. Later reports then have no recipient. The support recipient should stay in place so that every report gets delivered.

In this form, clearinputs runs after a successful send and empties tbTo along with tbCc, tbSubject and tbBody. The Clear handler also empties tbTo, next to the username and password. The recipient in this window is the fixed support address, so it is probably set once when the form is shown. Once it has been wiped, nothing sets it again, and a second send from the same window has no To address. My fix is to stop clearing tbTo in both places rather than reset the address after each clear. Resetting would mean copying the literal into more spots, and leaving the field alone keeps the code that already fills it as the only source. I'll also update the summary comment on clearinputs.

The test should send three reports from one window: the first, then one with an attachment, then one after Clear. It should check that all three arrive addressed to the support inbox from the same sender.